The committee form's treasurer zip code field relies on the masked text box exposing a nested mask-type enum for its Zip mask. The masked text box is being reworked, so that reference no longer fits. The form still needs to build, and the field must keep behaving as a zip code input.

Today the treasurer zip field is created with layout.CreateMaskedTextBox, and its InputMask is set to ExtDesk_MaskedTextBox.enMaskTypes.Zip. DebugOpt is then turned off. The masked text box is changing in other files, and that probably means the nested enMaskTypes enum is going away or InputMask now takes a plain numeric mask code. Either way, this named reference is the part that ties the form to the old shape of the control. I set InputMask to 0 and add a comment saying it is the zip code mask. That keeps the intent readable without pulling in a type that may no longer exist. I leave the rest of the layout alone, including the city, state and phone boxes and the DebugOpt setting.

The risky point is the value itself. I still need to check in the reworked control that 0 really selects the zip mask and not some other format or a "no mask" default. I also need to search for any other forms that use enMaskTypes and would break the same way. A test should pin down that the treasurer zip field still applies zip formatting and accepts a valid zip code.